The selection menu's setup code is hard to read because of its variable names. Each method that restores the saved train, environment, level or weather option reads an index from PlayerPrefs into a local with the unclear name `stn`. `InitColor` also takes a parameter with that same name. Anyone reading the toggle logic has to work out what `stn` means before the comparisons make sense. I want these names to say what they hold: the saved selection index, and for the colour method, the train number. Nothing the player sees may change, and no saved data or toggle behaviour may change either.

Right now `InitTrains`, `InitEnv`, `InitLevel` and `InitOption` each read an integer from PlayerPrefs, under `SelectedTrainNum`, `SelectedEnvNum`, `SelectedLevel` (with an explicit default of 0) and `SelectedOptionNum`. Each stores it in a local called `stn`. Each then walks the children of its content object and compares `counter == stn` to decide which toggle to switch on. `InitColor` takes an `int stn` that it never reads. It just calls `gamePlayColor.colorCangeNow(gamePlayColor.cOne)`. Nothing in the code explains the name, so the fix is purely about naming. I'll call the local `selected` in all four methods, because it is the index of the saved selection. The `InitColor` parameter becomes `trainNum`.

I'm keeping this to renames. The unused parameter in `InitColor` is tempting to drop, but that changes the signature and means updating every caller, and this pass is meant to stay a no-behaviour change. I'm also not merging the four near-identical loops into one helper. Their bodies flip different buttons (for example, the level branch turns `yesTrainBtn` on and `yesEnvBtn` off), so a shared helper needs care of its own and belongs in a separate change. All the renamed identifiers are locals or a parameter, so nothing outside these methods refers to them. Nothing else in the file has to move.

The edge cases have to stay exactly as they are. A missing key still reads as 0. An index at or beyond the child count still leaves every toggle off, as the existing comment says. Only the child whose index equals the saved value gets turned on. To pin this down, a check should save a given index for each key and confirm that exactly that toggle is on. It should also save an out-of-range index and confirm all toggles are off. Both should give the same results before and after the rename.